The employee feature file in CYNOVIK.RxPlusService.BL.Features.Employee carries using directives it does not need. Some probably point at namespaces that no longer exist after the move to the JalraRo.Core libraries, which would break or clutter the build. Its imports should list only what it uses.

Five imports in this file look unused: CYNOVIK.MasterData.BL.Infrastructure.Shared, CYNOVIK.MasterData.BL.Features.V0.ServiceAppointment, CYNOVIK.MasterData.BL.Infrastructure.DTO, JalraRo.Core.Base.Exceptions and JalraRo.Core.Enums. Other handlers are being cleaned up the same way as their namespaces are renamed, for example Lib.Core.Base.Common to JalraRo.Core.Base.Common. Some of these five probably no longer resolve, and the rest only produce unused-import warnings. I could keep them and fix each one to its new namespace, but nothing in the body needs them, so deleting them is the smaller and more honest change.

The risk is that one of them still supplies a type or an extension method the handler relies on, such as a guard or exception type. Before deleting each one, I still need to check the body's references. Ardalis.GuardClauses, the Infrastructure.Employee, Servicemanagement and Packages contexts, the Common helpers and enums, and CYNOVIK.System.BL stay. There is no behaviour to test. The check is that the project compiles with no missing-type errors, and that the existing employee time tests still pass.